Choosing policies in the policy filter popup misbehaves. The "all selected" check marks every policy as selected, so the user's choice is lost. After the filter is applied, the invoice list stays on its old page, which can leave it on a wrong or empty page. Selections should be respected, and the list should start again at page one.

The count that decides whether every policy is chosen uses `x.Seleccionado = true` inside the `Where` lambda. That is an assignment, not a comparison. As it runs, it sets `Seleccionado` to true on every item in `SeleccionarPolizaVM.Polizas`, and `switchCount` becomes the size of the whole collection. So `favCount == switchCount` really compares the favourites count against the total. When they match, the whole shown collection becomes `ListaFavoritos2` and the label reads "(Todas)". Worse, the user's unselected switches are silently turned on. The fix is a plain equality check: it counts without changing state.

Separately, before `LFVMPadre.Refrescar()` the parent's `Pagina` is left as it was. A narrower filter can then leave the list on a page past the new results. Setting `LFVMPadre.Pagina = 1` right after assigning `App.Polizas` restarts paging whenever the filter changes.

A test should check these things. First, selecting a subset leaves the unselected policies unselected. Second, that subset is not labelled "(Todas)". Third, after the filter is applied from a later page, the list is back on page one.